Sharing a notebook from the organizer goes wrong when its name contains a slash, as in "Semi final 5/12". The file is named after the notebook, so the slash acts as a path separator. Sharing should still mail a single CSV, with the slash replaced by an underscore in the file name.

Today the share action builds the CSV attachment's file name straight from the notebook name. For plain names like "Semi final" this gives Semi%20final.csv in the STREAM content URI of the sent intent. A "/" in the name probably becomes a path separator, so the file lands in a subdirectory that may not exist, or the URI points somewhere unexpected. The fix belongs in the code that builds the export file name, which still needs a look. I want to map characters that are not allowed in file names to "_" rather than refuse such names, because users can type anything as a title and the share should just work.

I'll extend the existing organizer share test rather than add a new one. It will store "Semi final 5/12" and assert that the intent's STREAM URI ends in Semi%20final%205_12.csv. That checks that spaces are still percent-encoded and that the slash comes out as an underscore, not as %2F or an extra path segment.